The leaderboard tests only post scores directly to a stub server and check how the boards render them. Nothing shows that really finishing a mission sends the player's results there, or that the level-complete dialog's leaderboard button brings up boards holding them. I want an end-to-end test for this. It should play a mission to its destination, open the boards from the dialog, and check that the mission board and the level board both list the player, beside another player's posted score.

Today the leaderboard tests seed a LeaderboardServer with posts and check how LeaderboardEntryUIScript renders names and scores, for example that underscores become spaces and that an unparsable score counts 0. The path from gameplay to the server is not covered. A completed mission should post the mission number and the player level, and the level-complete dialog should reach the boards through LeaderbooardButtonClicked (the name's odd spelling is the game's own). My plan is to reuse the mission machinery that already exists instead of faking a completion. MissionTests.Start is private, so it has to become internal. MissionDriver with Extensions = 12 and Play(2000) gives a long mission enough time, and the profile needs plenty of retries, turns, boosts and turn-arounds for the same reason. The mission test itself moves to those larger numbers too.

I seed the server with Bob's mission score of 9 under "g2" (the Missions board) so the player's row sits next to another player's. Starting at MissionLevel 1 with PlayerLevel 5, the mission board should show Bob, 9, then the player with 1. LoadNextLeaderboard should then reach a board with the player at 5.

The player's name is the signed-in Steam name, which here is the machine's user name. So the expected text uses Environment.UserName with underscores replaced by spaces, and it does not hard-code a name. The assertions check contiguous name-then-score lines in the screen text, so a name paired with the wrong score fails. On a failed drive the assert shows the transcript, so a run that times out is easy to diagnose.